When a caller runs a void action through the safe executer's DoAsync, failures only come back inside the Result. Some callers need the operation to actually throw on failure so that errors propagate. They want to opt into that, while existing callers keep their current behaviour.

Right now the void DoAsync overload wraps the action so it returns Unit.Default. It then hands the Result straight back from the generic DoAsync, without awaiting it. So any failure ends up as a Result with IsFailure set and an Exception attached. A caller who wants exception semantics has to unpack that Result by hand at every call site. I'd rather add an opt-in parameter that defaults to false. That way the retry loop stays shared and the current callers see no difference.

To check the result, the method has to become async and await the inner call. If the parameter is set and the result is a failure that carries an Exception, I rethrow it. If the Exception is null, I return the Result unchanged, because throwing null would raise a NullReferenceException instead of anything useful. The ISafePathExecuter interface and the test double both need the new parameter too. The test double's check leaves out the null guard, and I should probably align it. Tests should cover three cases: failure with the flag set throws the original exception, the flag left at default returns the failure Result, and success returns Unit either way.